Other parts of the app, such as dialing and call screens, have no way to look up the user's contacts outside the contacts page. They need to search contacts by text and to find the contact that owns a given phone number, with the same matching rules the contacts search already uses.

ContactService today wires up hub events and leans on _contactsHubService.GenerateContactList() for data. It gives callers no query methods, so any caller that wants to filter contacts would pull the list itself and repeat the match logic. I'm adding two methods on the service. SearchContacts matches DisplayName case-insensitively and matches any phone Number by a plain substring. That mirrors the contacts search so results stay consistent. GetContactByNumber returns the first contact that has an exact number match, or null.

Edge cases: the response Data may be null. Search then returns an empty list, and lookup returns null. The declared return type isn't nullable, which probably deserves a look. Numbers compare exactly and are not normalised, so formatted and raw numbers won't match. IContactService needs the same two signatures. Tests should pin the case-insensitive name match, the substring number match, and the null-Data fallback.